Calling the non-idle animation and final-stop helpers on JKAnimation is clumsy. Every caller has to pass an after-action, and for the stop also the immediacy flag, even when they want neither. Callers should be able to omit these and get sensible defaults: no callback, and a graceful rather than immediate stop.

StartNonIdleAnimation requires pActionAfter even though it only stores it in actionAfterAnimationOrStop. StopFinalAnimation requires both immidiatly and pActionAfterCurrentAnimationStopped, then stores the action and forwards the flag to _animation.StopAnimation. Callers that want to play a one-off animation or stop the final one with no follow-up must spell out null and false. Both parameters already sit at or before the existing optional ones, so I can give them defaults: null for the actions and false for immidiatly. Nothing needs to reorder, and existing call sites keep compiling. I'm not adding overloads, because they would sit badly next to the existing optional parameters.

The default of false matters. In the controller, a non-immediate StopAnimation lets the current pass finish and then runs the after-action. Immediate stops skip it. So the default keeps the gentler behaviour. Storing a null action should be harmless, but I still need to check that whatever reads actionAfterAnimationOrStop tests it for null before calling. A test should cover calling both methods with no optional arguments: the animation finishes, no exception is thrown, and the stop completes the pass.